The Blitz confirmation popup no longer matches the avatar and team-colour configuration classes it depends on. The rest of the popups and the GUI controller are moving to a single set of names for the avatar singleton, for the current player's avatar, and for team-colour lookups. This popup still uses the old names, so it will not build and cannot show avatars or colours. It should show the player's current avatar with the TEAM_2 colour. It should show the opponent's avatar, or the random-opponent avatar, with the opponent's own colour, falling back to TEAM_1's colour.

Today BlitzConfirmationPopup.SetObjects gets the player's avatar through AvatarsConfig.Instance.GetMyAvatar() and tints it with TeamHelper.GetColor(Team.TEAM_2). It loads the opponent's texture from AvatarsConfig.Instance.GetAvatarByUID. That is UID -1 when gameReference.userId is 0, and otherwise toPlayer.availableItem. When the opponent's team colour by UID is white, it falls back to TeamColorsConfig.Instance.GetBase(Team.TEAM_1).BottomGradientTeam. Across the other Blitz popups, GameQueuedPopup and GUIController, these calls are being unified. The singleton becomes AvatarsConfig.instance, the player's avatar comes from GetCurrentAvatar(), the helper colour from TeamHelper.GetTeamColor, and the config colour from TeamColorsConfig.Instance.GetTeamColor. This file has to follow, or it stops compiling.

The fix is a rename of the call sites only. The logic stays the same: SpriteLoader as the texture source, the team assignment (player TEAM_2, opponent fallback TEAM_1, the reverse of BlitzRandomHasBeenMadePopup), the lazy material creation when none exists, and no team colour on the random opponent. I keep reading .BottomGradientTeam off the GetTeamColor result, as the random-has-been-made popup does. The expired and challenge popups read team2Color, and GameQueuedPopup reads color, off the same call. So I still need to confirm that the returned type exposes BottomGradientTeam. TeamColorsConfig stays on Instance with a capital I. Only AvatarsConfig changes case.

Other callers of the old AvatarsConfig.Instance, GetMyAvatar, GetBase or TeamHelper.GetColor elsewhere in the project probably need the same update. A repository-wide search is worth doing. A test should open the popup once with userId 0 and once with a real opponent. It should check that the player's avatar carries the TEAM_2 colour and that the random opponent's material gets no _TeamColor set. It should also check that an opponent whose UID colour is white falls back to TEAM_1's bottom gradient colour.